The waybill create request does not bind when the client sends the declaring platform id as a JSON string: the head input only accepts a number there. The create input should accept that id as a string, so a full waybill (head, nested line items and receipts) deserializes in one piece. The file should also build without imports it never uses.

Today `Ceb607MessageWayBillHeadCrInput` declares `declarePlatformId` as a `long`. A payload that carries it as a string, such as the new binding test's "P-1001", does not bind to that property. I am making it `string?` on this create input only. The sibling create inputs, such as the order and stock-in heads, keep `long`, and the outputs also hold it as a `long`. That means whatever maps this input to the entity or output now has to parse the string. That mapping still needs a look, because a value that is not numeric cannot round-trip into a `long`. I note that constraint in the class summary rather than hiding it. Widening the output types is a larger change that other code probably depends on, so I am not doing it here.

The using for `IMS.Common.Common` and the static `ExceptionEnum` import are unused, so I drop them instead of declaring more empty namespaces. I also document two binding behaviours callers trip over. `grossWeight` is a non-nullable decimal, so a missing value becomes 0. A missing line-item list binds as null, not an empty list. The test should pin down that the string id, the bill number, both nested line items and the receipt all bind from one JSON body.